The clinical-hours filter code has small quality problems that make it harder to read and easier to break. Several names are misspelled or inconsistently cased, such as the location manager field and parameter, the checked-activities constructor parameter, and the date range type. The "All locations" entry is identified by a bare literal 0 in more than one place instead of a single shared meaning. Some methods also build a throwaway local variable only to pass it straight on. I want this tidied up with no change in behaviour, so the filter reads consistently and the "All" location has one clear source of truth.

Today ActivitiesFilterPageViewModel keeps its ILocationManager in a field named _locationmanager and takes it as locationmanager. The rest of the class uses camel case, such as _activityManager, so this stands out. In LoadData the synthetic "All" entry is built as new LocationEntity(0, ActivityFilterModel.AllLocationName). The name comes from the model, but the id is a literal. The same 0 turns up again in SubmitClinicalHoursPageViewModel, where LocationId != 0 decides whether to filter by location. Those two zeros have to agree, and nothing ties them together. If one of them ever changes, the "All" option would quietly start filtering to a location that does not exist.

I will give ActivityFilterModel an AllLocationId that sits beside AllLocationName, and use it in both places. That keeps the "All" notion owned by the model that already describes it, rather than adding a separate constants class. I also thought about dropping the fake entry and using a nullable location id. That would change the model's shape, the reset defaults and every consumer, which is more than a cleanup should do. The value stays 0. That matters because the model's parameterless constructor, which DoReset relies on, probably leaves LocationId at its default, and reset has to keep meaning "All". I need to check how that constructor sets LocationId before I settle it.

The renames are mechanical. I rename the field and parameter to _locationManager and locationManager, rename the constructor parameter checkedactivitiesIds to checkedActivitiesIds in ActivityFilterModel, and fix DateRageType to DateRangeType. That last one is a type, so its declaration and every use elsewhere have to move with it, and I'll search the project for it. In DoApply and DoReset, and in the QR code result path, I'll pass the new object straight to SetResult instead of storing it in a local first. The order of evaluation is the same. In the QR case the await still runs inside the try after ShowLoading, so the finally block still covers it.

A test should confirm three things. First, after LoadData the first entry in LocationsEntities has AllLocationId and AllLocationName. Second, choosing "All" and applying yields a model whose LocationId equals AllLocationId. Third, the submit page does no location filtering for that id but still filters for a real one. A reset test should check that the default model still reads as "All".